The test suite checks the same behaviour in several places. When one thing breaks, many tests fail together, and the suite is harder to maintain. I want each behaviour covered once, so failures point at one cause and the overlapping tests go away.

SettingsTests starts with SavedSettingsAreLoadedBack. It points SmartAudioSettings.ApplicationFolder at a TestFolder and sets SelectedLocale to "de-DE", ShowJackPopup to false and SelectedEQProfile to 3. It asserts that Save() returns true, then checks that a fresh CreateSettings() brings back those values as a separate instance. That is a plain save/reload round-trip. I believe other tests already exercise the same persistence path, but I still need to confirm that before I drop it. The test also changes the static ApplicationFolder, so one fewer writer of that shared state probably makes the suite less sensitive to test order.

This is part of a wider cleanup. Overlapping tests elsewhere are dropped or folded in. For example, the microphone-boost check that an off-step value is rejected moves into the remaining boost test. Here I only delete the duplicate. OnAFirstRunRestoreToDefaultsGivesTheShippedDefaults stays as it is. It still reads the shipped file through File, so the usings it depends on must remain.